The search-and-open selected-solution component now takes one more dependency in its constructor. The block editor frame's search input still builds it with the old two-argument form, so it no longer compiles. The frame needs to keep working unchanged with the new constructor.

In the block editor frame, the constructor builds a SearchAndOpenSelectedSolution from m_TxtInput and a fresh SolutionTypeConverter. It subscribes SelectedSolution_SolutionSelected and hands the object to AutoCompletionSupportFactory.CreateForControl along with the solution provider. The SearchAndOpenSelectedSolution constructor has grown a third parameter, so this call site has to change.

The frame has nothing meaningful to pass for that parameter, so I pass null rather than inventing a dependency or extending the frame's own constructor. This only works if SearchAndOpenSelectedSolution treats null as "feature absent." I still need to check that it guards every use of the value instead of dereferencing it. Any other callers of that constructor probably need the same update, and I need to find them. A test should build the frame with a null third argument, select a solution, and confirm that SolutionSelected still fires and that nothing throws.